Upgrading kitchenware in the ice-cream menu always raises the level and takes the coins, even when the player can't afford it or the item is already at its cap. The kitchenware upgrade should be refused in those cases, charging nothing. After a successful upgrade, the selected item's details (level, price, maxed state) should refresh immediately.

Today `Upgrade` in the kitchenware popup finds the matching item, bumps `item.Model.Lvl`, calls `ACPlayerPlaceableData.ExpenseCurrency` with the cost, logs analytics and re-inits the item. Nothing checks the balance or a maximum level, so the spend can happen with too few coins and a capped item can keep climbing. The list is also built from `ACPlayerPlaceableData.GetIceCreamKitchenwareProgress()`. The ingredient popup is moving to the menu system (`MenuController.Sys`), which owns the progress model and coins. Kitchenware should follow the same route. I could add affordability and cap checks inline here, but that would duplicate rules the system already holds.

So I'll delegate to `MenuController.Sys.UpgradeKitchenware(id, cost)` and return false, without logging analytics, when it refuses. I'll read the models from `Sys.ProgressModel.kitchenware` and use the renamed `Level` property. After a successful upgrade I'll re-init the details panel with the id so the price and maxed-out state update. Tests should cover three cases: short coins leaves both level and balance unchanged; a capped item is refused; a normal upgrade charges once and raises the level by one.